The capacity-purchase screen stores its current-capacity text in a field whose name is misspelled as "strcurrencapacity", and the tower code calls a value "damage" when it is really the tower's energy. Please fix these names so they say what the values hold, with no change in behaviour.

In this screen the private field strcurrencapacity holds the formatted tank capacity. It is set from Strings.Barrel2StringB on player.GetTank(continent.Type).Capacity, and it is drawn right-aligned at y 136 with the size-22 font. The name is just a typo for "current". I will rename it to strcurrentcapacity in its declaration, in the draw call and in the setup code. Since the field is private, those three places are all the references, and the compiler will catch any use I miss.

Alongside this I am fixing a misleading name in the tower code. The Tower constructor parameter damage is stored into energy. The caller's towerdamage field also feeds Tower.CurrentEnergy, so both become "energy". The value itself is computed from oilfield.Damage and stays the same. No test is needed beyond a clean build and a quick check that the capacity text still renders in the same place.